On the character select screen, the selected fighter's name is not centred under that player's box. The centring offset treats the name's character count as if it were a pixel width, so names drift right. Also, loading the screen a second time leaks the previous preview texture and render target. Both should be fixed.

Two problems sit in this select screen. When the name is drawn, offSet is the box centre minus SelectedCharacterName.Length / 2. That subtracts a character count from pixel coordinates, so the text starts just left of centre and runs off to the right. What I really need is the rendered width at the scale used for drawing. That scale is .7f, passed to Game1.font.DrawString with LEFT justification. So I'll subtract half of Game1.font.GetStringWidth(SelectedCharacterName, .7f). I keep LEFT justification and the same scale so the measurement matches what gets drawn. I should check that GetStringWidth exists on the bitmap font, accepts a scale, and returns an int.

Second, the load path creates a new meshRender Texture2D and RenderTarget2D every time and never disposes the old ones. Loading twice therefore leaks GPU resources. If renderTarget is already non-null, I dispose both it and meshRender before creating the replacements. A test could load twice and assert the first objects are disposed, and assert that a name's drawn position is centred on the box.